When external links are removed, workbook names that point to structured table references in the same book, like =Таблица1[Сумма], get deleted as if they pointed to another workbook. Only names referring to other books ([Книга]Лист!) should go, so that valid table-column names survive the cleanup.

Right now the link-removal routine treats any name whose RefersTo contains "[" as an external reference. That test also catches structured references to tables in this workbook, such as Таблица1[Столбец], so a harmless name gets deleted. A real external reference has a bracketed book name followed, after the sheet part, by "!". So I'll match a pattern of brackets with no nested brackets inside, then optional non-bracket text, then "!". A table-column reference has no "!" after the bracket, so it no longer matches. The same loose "[" check exists in the file-analysis code and needs the same pattern, so both places agree on what "external" means.

While I'm in this routine, the unprotect pass and the QueryTable pass loop over workbook.Sheets but cast every item to Excel.Worksheet. A chart sheet in that collection would probably break the cast, so I'll iterate workbook.Worksheets in both loops. A test should add one external name and one table-column name, run the removal, and check that the external name is gone and the table-column name is left.